The binary reference component can currently only be read and written in the existing change-set JSON form. The library is gaining APS JSON support across its components, and this one is still missing. It needs to parse and produce APS JSON too, with its id, revision, start and end offsets intact, so that documents containing binary references can round-trip through the APS format.

Today the binary reference component binds its Data member, a DX.BinaryReferenceComponent, only through the change-set JSON overloads. Sibling components such as the geometry, object info, transformation and units components are getting ParseAPSJSON and ToAPSJSON overrides, and this component needs the same pair. In APS form the payload sits under a "binary_reference" object holding "id", "revision", "start" and "end". Parsing reads those fields with casts: id and revision as strings, start and end as ints. Any failure, such as a missing key or a bad cast, gets wrapped in a JSONParseException that names the type.

For serialization I follow the existing pattern. A null Data throws JSONSerializeException. A null Id or Revision is written as an empty string rather than null. The result is passed through ConditionallyType so that includeTypeId behaves the same way as elsewhere. A test should round-trip a populated component through ToAPSJSON and ParseAPSJSON and check that all four fields survive. It should also check the empty-string fallback for null id or revision, and that a malformed token raises JSONParseException.